Timing values in GameWorld are scattered literals, such as the 0.75 s fade on a party swap and the 0.5 s activation hold after a conversation ends. They should become single named values so each duration is documented in one place and is easy to tune. Behaviour must not change.

In this partial class, the swap path calls RaiseFade(true, 0f, 0.75f, Vector3.Zero) with a bare literal. Closing a conversation sets Conversations.ActivationHeldUntil to Time + 0.5, and a comment already describes that as the 0.5 s hold that PlayerActivationHeld reports. The other partial files have the same pattern: transition delays, dead-target holds, flourish slots, end-game delays. All of them are magic numbers that are hard to find and easy to let drift. I am swapping each literal for a named constant, SwapFadeSeconds and PlayerActivationHoldSeconds here, and not pushing the values into the callees as defaults. The call sites stay explicit, and each value gets one authoritative definition next to the others.

The values have to stay the same: 0.75 and 0.5. The types have to stay the same too. The fade argument is a float, and the activation hold is added to Time, which is probably a double. The existing comment that cites 0.5 s still matches the value. A test only needs to confirm that the fade length and the activation hold expiry are unchanged.